Two screens build the list of waybills waiting for a later ERP update, and each does it with its own copy of the same query and mapping. These copies can drift apart, so one screen could send different orders to ERP than the other. Both should produce the same list from one source.

In WyslijDoERP this form opens a ModelPackage on ConnStrEmo and reads the Waybills for IdUstawienia where LaterAddToERP is true. It maps each one to a UniversalControl.Order: DocumentId ?? 0, DocumentNumber, TrackingNumber, FlagId ?? 0, ShippingERP ?? 0, and IsSent true. The SendToErp action in the WayBill form repeats the same query and mapping. I am moving the block into a public static method, OrdersKeptForERP(connStrEmo, idUstawienia), on the WayBill form class and calling it from both places. A static method with explicit parameters is the right shape because this form has no WayBill instance, and the method needs only the connection string and the settings id.

Each caller keeps its own handling of an empty list. This form calls AddToERP only when the count is above zero. The other form warns instead. The method must keep the null defaults to 0 and IsSent true. A test should pin down that only waybills for the given setting with LaterAddToERP true are returned, with their fields mapped and nulls set to 0.